In the movie editor, markers with pivot type 0 are drawn without their position offset, so they appear in the wrong place. Type 1 markers seem to get the offset applied twice. Each marker should appear at its configured position for every pivot type.

The code computes unionPoint by adding leftOffset and topOffset. It then adds _posX * 0.01 * width and subtracts _posY * 0.01 * height, but only when _pivotType is 1. The comment says the union step handles translation directly for type 0, and that for type 1 the _calcX/_calcY result normally replaces this value. That does not match how the union step actually behaves. For type 0 it clears the override, so nothing adds the offset. For type 1 the transformed point already includes it. So the guard is keyed on the wrong pivot type.

My fix is to change the condition to type 0 and rewrite the comment to match. I'm keeping the existing sign handling, where Y is subtracted. I'm not moving the offset into the union step, because its override logic probably serves other types as well, and I'd still like to check that. The radius computed from _pivotZ stays as it is. A test should check that type 0 markers land at the offset position, and that type 1 and other types come out the same as their _calcX/_calcY values, with no doubled shift.